On New York reports, the schedule pages come out wrong: the entries don't sit in the schedule's boxes, the page total isn't the total of that page's entries, and the closing totals block can be drawn over a payment's purpose code. Each schedule page should print its title and header, entries in its boxes, and its own total.

The schedule-printing loop adds each printed row's amount to nPageTot when the memo field isn't "X". It never clears that total. It also places the closing block for schedule "A" from fBotLine and fTotLine without ever setting either one. Its own comments say all of that is expected to happen outside this method, probably in PageHeader. NYRepPrint has no PageHeader that does it, so the totals carry over and the block lands at stale positions. I'm writing NYRepPrint.PageHeader to open the page, print "SCHEDULE x", dispatch to SchBCHeader through SchMHeader, zero nPageTot and nPageCnt, record fTotLine at the TOTAL THIS PAGE line, and start the entries at line 6.

I'd rather do this than reset the totals inside this loop, because NYSchedules already calls PageHeader once per page. Fixing it there covers every schedule. In this file, only the comments change, so they name PageHeader instead of guessing. fBotLine probably comes from the schedule headers, and that still needs a check. The test should require "TOTAL THIS PAGE" followed by 4,300.00 and by 300.00, and a clean "|PRINT |" cell showing nothing is drawn over the purpose code.